A custom gap width set through the custom-width dialog on frmXPP50 is not honoured under Mono. Once the chosen width sits in the gap combo, the combo's own text changes make the dialog pop up again. The width typed into a gap combo should be accepted like a picked one and carried into thickness, summary and Ug, without the dialog reopening.

Today cboEpaisseurDeLame_Changed handles both SelectedIndexChanged and TextChanged for the three gap combos. It opens frmEpLame_XPP50 whenever SelectedIndex is 12, which is the custom-width entry added at Load. Under Mono the index stays 12 after the dialog writes its width into Text. So every TextChanged that follows, including the one caused by the dialog's own write, reopens the dialog instead of updating the thickness and Ug. I can't reset the index, because that would wipe out the typed text. Instead I open the dialog only when the index is 12 and Text still equals SelectedItem.ToString, meaning the entry itself is showing. Any other text falls through to the normal update path.

That only helps if the width calculations read the width the user sees. Right now they call SelectedItem.ToString, which would still return the "12" entry's caption, and which needs an item to be selected at all. So the kap branches and the nb_verre branches have to read cboEpaisseurDeLame0x.Text through getNum instead. A test should set index 12, then put a width into Text. It should check that the dialog opens once and that the Ug uses the typed width. It should also cover a width typed with no item selected.